The weighing list filter is hard to read because of its variable names. The local that holds the concatenated searchable text is called `transportador`, but it holds more than the carrier. It joins entry date, origin, destination, driver name and plate. The accent-stripped text the user typed is a separate local whose name says little about where it comes from. Anyone reading the filter method is misled about what is being compared. The names should say what each value holds. Filtering behaviour must stay exactly the same, including the ticket-number match, the accent folding and the case-sensitive comparison.

The filter method returns true when `ListaBaseTela.TextoPesquisa` is empty. Otherwise it strips accents from that text into `textoPesquisa`. When the combo index is 0 and the text parses to a non-zero integer, it compares that number against `codi_pesagem`. In every other case it builds a string into `transportador`. That string joins entry date, origin, destination, transporter name and vehicle plate with "_". The method then checks whether the accent-stripped version of it contains the typed text. The name `transportador` only describes one of those five parts, so a reader could easily think the search covers only the carrier.

I will rename `transportador` to `campoPesquisado`, the field being searched, and `textoPesquisa` to `textoDigitado`, the text the user typed. That keeps the typed term and the stored text clearly apart in the final `Contains` call. Deleting the duplicated concatenation in the default branch would be tempting, but that is a structural change. It is also the kind of edit that can quietly alter behaviour, so I am leaving the switch shape as it is and changing names only. The existing comments still hold. Text that does not parse, and the literal "0", still fall through to the concatenated search. The comparison stays case-sensitive.

The renames are local to the method, so nothing outside it should need to change. A nearby cleanup follows the same idea: `fornecedores` becomes `fornecedor` and `listaFornecedores` becomes `manutencoesExternas`. A test should confirm the behaviour is unchanged. With the combo index at 0, a non-zero numeric term matches only by ticket code. A non-numeric term matches any of the five joined fields. "São" and "Sao" match each other. A term that differs only in case still does not match.